The method that paints the hover overlay on the installer's buttons is called Dim. It actually brightens the hovered button with a warm translucent fill, so the name misleads anyone reading the paint code. Give the method a name that matches what it does. Drawing must not change.

The helper takes a Graphics, a Rectangle and a key. When hover equals that key, it fills the rectangle with a SolidBrush of Color.FromArgb(50, 255, 220, 120), a light warm tint. That lightens the button rather than darkening it, so "Dim" says the opposite of what happens. The paint routine calls it four times, for bOpt, bSup, bWeb and bPlay, with the keys "opt", "sup", "web" and "play".

I'm renaming it to Highlight and updating those four calls. The body, the arguments and the call order stay the same, including the dark backing that is drawn behind the website link afterwards. This is a pure rename, so rendering should be identical.

The one risk is a Dim caller somewhere else in the class. A build will catch any I miss. A quick check that hovering each button still shows the tint is all the testing this needs.